The HTML preview window's Save button has no test. Saving a previewed schedule should write the file into the stored folder that the save dialog offers, and the saved file should match the preview's temporary page exactly. A test should pin this down. The existing entire-view save test also leaves its saved file behind and should remove it when it finishes.

From frmhtml, choosing MvatScheduleA on frmMainMDI and clicking btnshow opens frmHTMLPreview on a temporary TempPrn$.html under the Stored folder. Nothing yet covers what btnSave in that preview does. I want a test that drives this path, answers the save dialog with "Recorded.html" through the existing SavingAs helper, and checks that the text under Folder\stored matches the temporary page. Reading the saved file by content, rather than only checking that it exists, confirms the preview writes exactly what it showed. The folder name is "stored" in one path and "Stored" in the other. That probably only works if the file system is case-insensitive, so it is worth a second look.

The test deletes any leftover Recorded.html before it runs so that an earlier run cannot give a false pass. In Finally it deletes the file again, closes frmHTMLPreview and the page, and hides main, so later tests start from a clean state. The entire-view save test has the same leftover-file problem: its Finally closes the view and hides main but never removes the file it saved. I add a File.Delete(saved) there as well.